The `DatabaseType` values are named differently from file to file: `Mssql`, `MsSql`, `Sql`, `SqlExpress`, `LocalMsSql`, `SqlServerCE`, `Local`, `Undefined`, and others. Different files do not agree on how the enum spells SQL Server or its local variant. The LINQ layer should use one consistent set of names throughout, `SqlServer`, `LocalSqlServer`, `Oracle` and `Unknown`, so that the code builds and is easier to read.

In `QueryExecutionContext`, the lazy singletons and the constructor's validation switch refer to `DatabaseType.Mssql` and `DatabaseType.LocalMsSql`. Other parts of the LINQ layer spell the same kinds as `Sql`, `Local`, `SqlServerCE`, `SqlExpress`, `SqlServerLocalDb`, `MsSql` or `MsSqlMock`. The enum is being settled on `SqlServer` and `LocalSqlServer`, so the old spellings here no longer match. In this file I only rename the references. `msSqlContext` is built with `SqlServer` and `localMsSqlContext` with `LocalSqlServer`. The switch still accepts Oracle plus the two SQL Server kinds and sends anything else to `ExceptionBuilder.SwitchClauseDefaultError`. I keep the field names and the `MsSql`/`LocalMsSql` accessors as they are, because callers elsewhere rely on them.

The wider sweep changes behaviour in one place. The lookup that picks a context no longer has a `SqlExpress` case. I need to confirm that no remaining caller still passes an Express-style value that would now fall through to the default. The mapping code's fallback from `Unknown` to `SqlServer` also needs a look. Tests should check three things: each accessor's context carries the expected database type, Oracle and both SQL Server kinds construct without error, and any other value throws.